The reader columns that carry association key values use a "DRALAVEL_Association_" prefix whose meaning is unclear. The loader also gives association accessors to whichever end is mapped, even when that end's table does not hold the association's columns. Association key columns should use a plain, neutral prefix, still kept apart from property columns with the same name. They should appear only on the entity whose table actually stores them.

ScalarMappingBuilder adds a ReaderColumn for each association accessor, named with the "DRALAVEL_Association_" prefix plus the accessor's ColumnName. BuildEntityRow writes to that same name in two places: the DBNull branch and the final assignment of keyValue. The prefix exists only so these columns never clash with property columns that share a column name. The word in it means nothing to readers, so I am switching to "ZZZ_Association_". The catch is that the literal appears three times, and the row indexer probably fails as soon as the reader column and the row writes disagree. All three have to change together. I am keeping the literals in place rather than restructuring this now.

The prefix alone is not enough. The loader currently builds accessors for both ends of an association. I am changing it to return early unless the mapped type's MappingFragment.StoreEntitySet equals AssociationSet.StoreEntitySet, because the other end's own mapping already names its key columns. Tests should check three things. Association key columns carry the new prefix and are filled with keyValue or DBNull. A property column with the same name stays separate. The end whose table lacks the association columns gets none.